The tray program is meant to log 30001206 and exit when a second copy starts, but under Mono that check does nothing. Its named mutex does not reach across processes, so two copies can run side by side against the same Neo installation. A second start in the same installation folder should be detected on Mono as well.

Today the startup path calls mutex.WaitOne(0, false) and treats false as "another instance is running". On Windows that works. On Mono a named mutex stays inside the process, so every new copy gets the mutex and carries on. I want a check that does cross processes and is scoped to the installation. A byte-range lock on a file in the Neo root, from Common.GetNeoRoot(), fits. I open it with FileShare.ReadWrite so a second copy can still open the file, and Lock(0, 1) is then what fails. I keep the handle in a static field for the life of the process, so the operating system frees the lock when the process exits, even after a crash. If Lock throws an IOException, I dispose the stream and return false.

I keep the mutex and OR the two checks together, so nothing changes where the mutex already works. The unused License.DBCommon using can go while I'm here. A test should hold the lock from outside, start the exe, and expect 30001206 in the operation log.